When the sample plan opens, the auto-plan and card check-in entries in Plan_new's menu are hidden, and the plan's own menu under Nyheder has no "Tjek ind/ud" entry. The sample plan should turn on these parts so a user trying the demo can see and use them, and a test should keep them visible.

The week-plan tests drive the real forms through a job runner. Each job is registered with Koer and returns string rows, and a Fact asserts on those rows, as the "Timeoversigt" test does. What the sample plan switches on decides which menu items on Plan_new are Available, and which sub-items show up under the plan's entry in n.ArbejdsplanerMenu. Right now it probably leaves auto-plan and check-in off, so AutoplanToolStripMenuItem and CheckPersonaleIndToolStripMenuItem stay unavailable and "Demoplan" has no "Tjek ind/ud" item. The sample plan's setup, which is probably elsewhere, needs to turn those parts on.

I want one test for all three facts, since they come from the same setting. A new "Dele" job reads Available on the two menu items and checks whether Demoplan's DropDownItems holds an item with the text "Tjek ind/ud". It joins the three booleans with "|", and the test expects the single row "True|True|True". Checking Available rather than Visible makes sense: Visible reads False whenever the form or its menu isn't shown, while Available reflects the item's own setting. The job must run while p and the Nyheder menu are still built, so I place it before the later jobs that edit the grid.